Building the EPMA graphs leaks GDI resources. The code creates Graphics objects only to fill the analysis-region masks and never releases them. The mask and background bitmaps are also never freed. Repeated graph generation wears down GDI handles and memory. Release these objects once they are used.

Right now each graph path calls Graphics.FromImage(bitmap).FillPath(Brushes.White, region) and throws the result away. That Graphics object holds a GDI handle until the finalizer gets to it. Later the code locks the mask bitmap, reads it, and unlocks it, but it never disposes it. In this file maskBitmap stays alive after UnlockBits. The backGround bitmap also outlives the point where the canvas is returned. With many redraws the handles pile up. The other graph builders follow the same pattern, so I am fixing them all.

For the fill, I will wrap the Graphics in a using block. The bitmap is locked afterwards anyway, so the Graphics can already be gone before LockBits runs. I will dispose maskBitmap right after UnlockBits, and not before, since the locked data must be released first. backGround is only sometimes set, so I will null-check it before disposing it at the end. The canvas is not disposed, because the caller gets it. I still need to check whether compositeBitmap is released elsewhere. A test should draw many times in a row and check that the GDI handle count stays flat and the output stays the same.